Several local variables in the annotation toolbar and command-handling code have meaningless names like base2 and e1. This makes the code hard to follow. The Lock command in particular is confusing: it is not obvious that the value being built is the set of ranks passed to the Enable attribute. I want these locals renamed to say what they hold, with no change in behaviour, so future maintenance is less error-prone.

In AddToolBarCommand, the CommandCollection is assigned to an ICommandCollection local called base2. That local reserves the toolbar command ID and hooks ToggleToolBarVisible onto CommandEvent. The name says nothing about what it is: the same collection, seen through its interface. In the Lock case of the command handler, a Rank local called e1 holds either Rank.Rank2 or Rank.Rank1 | Rank.Rank2, depending on whether the Lock command was checked at the last UpdateCommandStates. It is then passed to SetAttribute with StdAttr.Enable. The existing comment explains the toggle, but the variable name hides that it is the set of ranks being enabled. I'll rename base2 to commands and e1 to enableRanks. Related files get the same treatment: r2 becomes arrowBounds in the arrow bounds union, and points2 becomes savedPoints in the polygon's resize/restore logic.

This is purely a rename. Every use stays the same: the interface cast, ReserveCommands(1), the CommandEvent subscription, the two Rank branches and the SetAttribute call. No control flow or values change. The only risk is missing a use, which would fail to compile, so the build is the main check. These names are locals or a private field, so no callers elsewhere need updating. A behavioural test isn't needed. At most, existing tests of Lock toggling (checked vs unchecked giving Rank2 vs Rank1|Rank2) and toolbar visibility toggling should still pass unchanged.